The ticket info window and nearby forms have names that do not say what they hold. The loading overlay, a picture box, is called `lbl`. The label showing the collected phone number is called `lblCard`. The notice grid's columns are named Content, Sender and Date, though they show tax number, company name and message text. The public `SetTruceNameCaijiOk` callback is misspelled, and `timaspan` and `PAUSE_RESAON` are misspelled elsewhere. There are also small redundancies, such as needless conversions. This makes the code hard to read and to maintain. Names should match their meaning, and behaviour must not change.

The ticket info form works, but its names mislead anyone reading it. The full-window loading GIF is a PictureBox named `lbl`. It is sized to the form in `TicketInfoForm_Load`, shown in the compare-code load path and hidden when the worker finishes. The label named `lblCard` is set from `caijiFrm.Phone` and from `zsb.result.sjhm`, so it holds a phone number, not a card. The comment in `NoticeView_CellContentDoubleClick` says column 3 is "Content", yet that column is bound to nsrsbh. The public callback `SetTruceNameCaijiOk` has a typo in "True". I want the names to match what the code does, with no change in behaviour.

The renames are `lbl` to `PicLoading`, `lblCard` and `lblCardTitle` to `lblPhone` and `lblPhoneTitle`, and the notice columns to `NoticeNsrsbh`, `NoticeNsrmc` and `NoticeTsyjnr`. Each one has to be made in both the designer code and this file. The designer's `Name` strings and any resource entries keyed by control name probably need the same rename, and I still need to check those. The column check `e.ColumnIndex == 3` stays as it is. Only the comment changes, so it names the new column name. The pattern of several similarly misspelled names in the same project suggests I should fix `timaspan` in the rating form and `PAUSE_RESAON` and `PauseResaonBtns` in the main form as well. Those are private, so only their own files need edits.

`SetTruceNameCaijiOk` is public, and a WPF counterpart has the same misspelled name. I rename both so they stay in step. Every caller has to be found, probably including the collection dialog that reports back. The compiler will catch any caller I miss.

Some small simplifications fall out along the way. `Convert.ToInt32(this.Width - child.Width)` wraps a value that is already an int. Dropping it leaves the centering arithmetic the same, still integer division by 2. The `url` local in the background load only copies `ApiUrl`, so `BaishuiModel` can take `ApiUrl` directly. The LINQ query over `NsrxxList` calls `Cast<SmzJhxtGetBdNsrxx>()`. That call only matters if the list is untyped. I first check that `NsrxxList` is declared as a generic collection of `SmzJhxtGetBdNsrxx`. If it is, removing the cast gives the same ordering and filtering. If it is not, the query would no longer compile, and I would know at once.

The risk is in what the compiler cannot see. The tests read private fields by name through `Ui.Field<Label>(form, "lblCard")`, which is plain string reflection. A rename would turn those into runtime failures rather than build errors. Those tests must be changed to `"lblPhone"`. I also search for any other reflective or string lookups of `lbl`, `Content` and the other old names. Designer-generated `DataPropertyName` values on the grid columns must keep their bound property names, because only the column identifiers change.

The tests should pin down that nothing observable moved. After the load worker finishes, the name label and the phone label hold the loaded values, for example "13900000000". After the collection flow runs through `BtnCaiji_Click`, the phone label shows the newly collected number. Existing expectations on notice row ordering and on registration identity should pass unchanged. A build plus these updated reflection tests is enough to show the rename is complete.